String-format SmartFox messages ('%xt%command%room%…%') are split differently from what the response packets' field indexes and lengths assume, so optional trailing fields can be missed or misread. Every packet should see the same field count the wire format implies, so every field is parsed correctly.

Today StringHandler.Process drops a closing '%' before splitting, so the array handed to packets is one element shorter than a plain split. The packets' length constants count that closing empty field. A check like data.Length >= LengthWithReasonIncluded can then fail even when a reason is present. Rather than shift every packet's constants down by one, I'll stop trimming and split the raw string as it is. That makes the handler match the layout the constants already describe.

The catch is that packets now receive a trailing empty string. Any loop that walks to data.Length and calls int.Parse would throw on it. The seatsDealt loop, the chip-update blocks, the hole-card blocks and the board-card reader all need to stop at an empty field. I should also check that the generic [SPath] mapping leaves a member that is not a string untouched on an empty field, as the class summary will say, instead of failing to convert it.

Tests should cover:
- a message with a closing '%', with and without the optional reason
- hole-card and chip-update lists whose counts come out exactly right
- board cards that are Undefined or missing
- a message without the closing '%', which should still parse